Several public members in the platform base class and in AccountFunc have meaningless names such as bool_0, scaccountData_0, configurationStatus_0, ptbase_0, int_5 and int_7. Callers and tests find them hard to read. Rename them to names that describe what they hold, and keep behaviour unchanged.

In this class, bool_0 is the flag that marks a dropped connection. Its doc comment says that a disconnect means a new login is needed, and callers check it after BetsMain and then call AgainLoginMain. AgainLoginMain reads the stored ID and PW through accountFunc.scaccountData_0. GetPrize checks accountFunc.configurationStatus_0.Lottery.Group against GPSSC. I rename the flag to IsBreakConnect and switch these references to AccountFunc's new field names, scAccountData and configurationStatus. In the same pass AccountFunc's ptbase_0, int_5, int_7 and getDictionary_1 become ptBase, requestTimeout, betsTimeout and GetPositionDictionary, and SCPlan's Dictionary_0 becomes PlayNumberDic. I keep these as public fields instead of wrapping them in properties, because callers set them directly and the rename should stay purely mechanical.

These are public fields, so every reference across the project has to move together. That covers the test form, the test helpers and the tests that assert on the flag. Other platform subclasses probably set bool_0 or use the old AccountFunc names, and I still need to search the whole solution for them. The existing tests already fix the behaviour. IsBreakConnect must stay false on ordinary bet errors such as "余额不足", and it must become true once the tokens are cleared.